The "Actualizando Información" label on the update login screen never shows the plain text with no dots. After five dots it jumps straight to one dot. The animation should pass through all six states, from no dots to five, with one step per tick.

In `TLActualizar_Tick`, the dot checks run from five dots down to none so that each tick moves only one step. The first branch turns the five-dot text into the bare "Actualizando Información". Execution then falls through to the later checks. Probably the last of these matches the bare text and adds one dot. That means the empty state is written and overwritten in the same tick, so the user sees five dots followed by one.

Rather than reordering the checks, which would bring back the cascade the comment warns about, I'm leaving the handler with `Exit Sub` right after the five-to-zero reset. That is the only branch whose result matches a later condition. I'll keep the descending order and update the summary comment to explain why the exit is needed. The rest of the chain and the timer interval look unchanged. A test should start from each of the six texts, call one tick, and confirm it advances exactly one state. In particular, five dots must go to none, and none must go to one.